The button setup in the finMaster forms passes bare numbers such as 1, 4, 16 and 18 as image-list indexes. These are hard to read and break silently if the image list is reordered. Each button should instead refer to its icon by a readable, named value, so the code is easier to maintain.

This form's UI setup calls StandardUI.SetBtnPro four times against frmImage.ImgLst32. It uses index 1 for butSave, 4 for butExit, 16 for butAdd and 18 for butRemove. Nothing at the call site says which picture each index is, so a reader has to open the image list to check. The same numbers are repeated in many sibling finMaster forms. I will replace each literal with a cast of a named enum member from the common library: StdBtnImg32.Save and StdBtnImg32.Exit for the standard buttons, and StdBtnImgNo32.butCopyAttachment and StdBtnImgNo32.butRemove for add and remove. I keep the SetBtnPro signature that takes an int, so the shared helper does not change.

The main risk is the mapping. Each enum member needs to resolve to the same integer as the literal it replaces, so the icons do not change. That holds especially for butAdd, whose member name is unclear next to the button. The enums probably need a look to confirm their values. The other forms with the same pattern also need the same edit, including those using ImgLst16 and ImgLstHorizont. A check should confirm that each button still shows the same image as before.